In Host.Call, the method named by `name` is looked up with PBEx.GetMethod twice: once to read its parameters and again to invoke it. The lookup should happen once per call, so the method that is invoked is the same one whose parameters were used to build the argument array.

Host.Call calls PBEx.GetMethod(name) at the top to get the ParameterInfo array. It uses that array to size and fill `values` and to allocate named buffers. Later, inside the try block, it calls PBEx.GetMethod(name) a second time and invokes the result. The repeated lookup is wasted work. It also couples two points of the function to whatever GetMethod returns on each call. If GetMethod ever resolved differently between the two calls, the values array would be built for one signature and passed to another.

I'll keep the MethodInfo from the first lookup in a local named `function`. I'll take GetParameters from it and call Invoke on it in the try block. I won't add caching inside PBEx or a static dictionary. That is a broader change, and it isn't needed to make one call consistent with itself. The return value conversion and the buffer reads stay as they are. A test should call a known export through Host.Call and confirm that the result, Output and Error are unchanged.